Several host features have no test coverage today. The background list-and-post-process scenario is exercised only against the first endpoint without an API key. Nothing checks that in-progress input survives until an interactive session commits it. Nothing checks that a manufacturing template and a predefined component attribute reach the output data only while they are set. Nothing covers a COM caller that connects with an API key, places an order through an extension, and queues a configuration. I want regression tests for each of these, so that changes to the Win, Web and COM hosts cannot silently break them.

The list test builds a `Win.HostServices` against `V1` with no API key. It sends two background requests for header "LIST" and waits on a countdown until both callbacks fire. Then it runs post-processing on "POST" and checks the descriptions. That is one path only. The keyed `V3` path, which the other Win tests in this class already use through the four-argument constructor, never goes through the list and post-ruleset flow. The cheapest way to cover it is to turn the `Fact` into a `Theory` with `(V1, null)` and `(V3, "key")` cases and pass both values into the constructor.

Parameterising raises one worry. Both cases would write under the same header ids, and if the backend keeps state between calls, one run could see the other's stored details or post results. So I append `url.Length` to "LIST" and "POST". This relies on the two URLs having different lengths, which I still need to confirm. If they happen to match, I should switch to another discriminator. The assertions on answers "1" and "2" can stay as they are, because the detail ids do not change.

For in-progress input I use `Web.HostServices` on `V2`. The test stores input with `roDimWidth` 1400 and reads it back through `LoadInprogressInputParameters`. That read proves the value is kept before any session starts. Then I request the URL from `GetInteractiveUrl` the way a browser would, with `AllowAutoRedirect` off so the done URL is never followed. After that, `FinishInteractiveConfiguration` has to return a description containing "1400 x 1200 mm L". The in-progress record also has to be gone, so that load should return null. Together these checks show the stored input is what the session commits, not some default.

The output-data test uses the keyed Win host. It sets a "Production" template with a string attribute "Colour" defaulting to "RAL9016", adds the predefined component attribute "Supplier", runs detail "1", deletes "Supplier", and runs detail "2". That order is the point: "Supplier" must show up on detail 1's first component and must not show up on detail 2's. The Colour value is read from `LoadMfgData(...)[1]`. The index assumes a particular ordering of mfg records for this model, which I should check against the example rules. In the same test I check the UI screen titles ("CompBox", "CompElement1") and that `GetApplications` for Alnotro lists "Alnotro" and "AlnotroTest". Both are cheap reads against the same endpoint.

The COM test calls `Initialize` with `V3` and "key". It seeds "COM-ORDER" through `LorvatraV1Tests.Input` on a Win host, so the order refers to a detail that exists. The order XML has quantity 3 and unit price 100 in EUR. Passed to `ExecuteExtension("AlnotroPlaceOrder", ...)`, it should come back as a recordset. After `MoveFirst`, the first field should be named "Status" with value "success", and the second field should contain "total 300.00 EUR". That total pins down the arithmetic and the formatting as well as the shape of the result.

Queueing is asynchronous, so the test polls `GetQueuedStatus` every 200 ms for up to 20 seconds while the status is at or below `Processing`. It does not sleep for a fixed time. The request uses part number "NONE", so the expected end state is `Error`. That pins down that a failing queued job reaches a terminal error status instead of hanging or reporting success. No production code changes are needed for any of this, as long as the hosts already support these calls.